The offline objects' sync state is hard to follow. The state meaning "stored on the server with no local edits" is called different things in different places: NotSynced here, and Saved, Exists, InSync, UpToDate, Loaded or Synced in the detail view models. "NotSynced" even names the state that a freshly loaded, untouched item starts in. The settings ids used for the CMDB sync are also kept apart from the setting type. I want one clear name for the clean state, used everywhere, so a reader can tell which records are refetched and which local edits are kept.

In this file a CMDB item's mobile_sync starts out as Enums.ObjectStatus.NotSynced. The load filter keeps items in that state unconditionally. Items in any other state pass only when Properties is null or empty, so local unsent edits are not overwritten. The detail view models for company, CMDB CI, wall, task, contact, announcement, request and fill each decide whether to fetch from the service by comparing against their own name for the clean state. One of them, the request view model, compares through (int) casts. Since all of these are meant to say "this record is on the server and untouched", they probably refer to the same state under different labels. The name NotSynced here reads as the opposite of what it means.

I am settling on one name, Unmodified, and using it for the default, the load filter and every detail view model's fetch check, including the refresh button guard. The filter's logic stays the same: clean items always reload, others only when they have no properties. The comment above it still speaks of "not synced" items and should be reread so it matches. I am not adding a helper such as an IsClean property. A plain equality against one well-named value is as readable and keeps each call site's intent obvious. While in SyncCmdbCi and PostSave, I am reading the CmdbMdevicePgSetting and CmdbPostponedStartVersioning ids from DbSetting.Id instead of Enums.SettingsItem. Those ids have to keep their numeric values, or stored settings would no longer be found.

Everything else that compares mobile_sync against the old names still needs a look, and so does anything that persists the status as an integer. Tests should pin down three things. A new item defaults to Unmodified. The filter returns Unmodified items even when they have properties, and returns other states only when their properties are empty. Each detail view model calls the service only for Unmodified records.